Two data-contract test classes each carry their own copy of the same LINQ expression. It finds every xsi:type attribute in the serialized XML and resolves the namespace of the type it names. The copies can drift apart, and new tests would have to paste the logic a third time. The round-trip test helper should offer this once, so tests that check type namespaces all share one definition.

The event-handler test has a private static ActionTypeNamespaces(XElement) method. The Run5 test has the same query written inline. Both look for descendants with an xsi:type attribute. If the value has a prefix, they resolve it through GetNamespaceOfPrefix. Otherwise they fall back to GetDefaultNamespace. Then they project the NamespaceName. The two copies match except that one ends with ToArray and the other stays lazy. The natural home for this is ContractWire, which both tests already call for RoundTrip and which hands back the XElement the query runs on. I'll add a public static TypeNamespaces there that returns string[] in document order, and document that order.

Returning an array keeps Assert.Equal against the expected Version.V2014_06.Namespace pair ordered and exact. The Distinct-based Assert.Single checks still work on it too. ContractWire needs a System.Linq using. The event-handler file no longer needs System.Xml.Linq once its helper is gone, though it still needs System.Linq for Distinct. The behaviour must stay identical, so no new test is needed. The existing assertions pin the result down, including the unprefixed-value case that falls back to the default namespace.